The play tests are flaky because they assume fixed frame counts for network effects. They expect a bomb to be placed within a couple of frames, read screens as soon as a client's own phase changes, and expect the match-end-to-lobby delay to fall in a loose range measured from a client. They also cap one wait by frame count instead of time. Each test should wait for the observable outcome it cares about, measure the post-match delay from the server's own phase change so it comes out exact, and give the delayed-snapshot wait a real time budget.

Right now the round-ending loop presses Space, runs two frames, and releases the key. It assumes the server has registered the bomb by then. Then it waits for Alice's phase to reach RoundEnd and asserts on Bob's screen. Bob's client can get that state a frame or more later than Alice's, so the assertion races. The match-end check has the same flaw: it waits for Alice's MatchEnd, asserts Alice's label right away, and then expects the frames until the server's LatestSnapshot goes null to be somewhere from 598 to 600. That range only exists because the starting point is a client that lags the server by a variable amount.

The fix is to anchor each wait to the state that matters. I hold Space until Alice's LatestSnapshot shows exactly one bomb, then release. I wait directly for Bob's screen to contain the round label rather than inferring it from Alice's phase. For the match end I wait for the server's own phase to become MatchEnd. Then I count the frames until Alice shows "Victoire de Bob" and add the frames until the server snapshot clears. Counting from the server's transition, that sum should be exactly 600, which is a stronger check than the old range. This relies on Until returning the number of frames it ran, which the existing InRange use already depends on.

The guest test has the same problem. It presses A and Space, runs six frames, releases, and only after 54 more frames checks the bomb owner and Bob's X position. If the bomb arrives late, the snapshot counter also overlaps the input window. I wait for the guest's snapshot to show one bomb, release the keys, and assert the owner is 1 and Bob's X is below 13 * 1024 + 512. Only then do I hook SnapshotReceived and run 60 frames. The 19–21 snapshot count then measures steady-state delivery and nothing else. The round-end check likewise becomes a wait on the guest's screen for "Manche gagnee par Alice" instead of the host's phase.

The stale/ahead snapshot test loops up to 1000 frames waiting for the guest to reach current + 1000. A frame cap says nothing about how long network delivery takes, because frames can run much faster than packets arrive. A Stopwatch with a 9000 ms ceiling gives it a wall-clock budget. That needs System.Diagnostics to be available in the file, which I still need to check. The PreviousSnapshot assertion stays as it is.

Together the tests should pin down that a bomb is really placed and owned by the right player, and that the guest receives about one snapshot per three frames. They should also pin down that the server holds MatchEnd for exactly 600 frames before clearing its snapshot, and that a late, far-ahead snapshot still leaves the previous tick at current.